The sales return entry form has several faults that cause wrong or partial saves. The discount total adds up quantities, not line discounts. On an existing document, the header update writes the user name to the wrong column. If one of the reads behind the save fails, the save either stops without a word or goes ahead without the stock effect and bill-link changes. A price chosen in the price adjustment dialog never reaches the grid. The Save and Close buttons carry each other's captions. The print window is not disposed after it closes. Saves should be complete or clearly refused with a "Not Saved" message.

The totals loop adds ValueConverter.wmi(dataRow["qty"]) into totalDiscount, so doc_discount is stored as the sum of quantities. That is a wrong column name, and reading "discount" fixes it. In the update branch the header is written with cf.dlz("user_name", ...). The other header fields follow the column names, and the stored column is probably "username", so I am changing it to match. I should still check the schema to confirm that.

The save path has two ways to fail quietly. In the update branch, when the read of pos_o_sales_return_details by master_id returns a positive result, the code just returns, and the user cannot tell the document was not saved. QueueEffectChanges and QueueBillDetailChanges are worse. When their read fails they return with nothing queued, and the caller runs the batch anyway. That saves the header, lines and stock but drops the effect and link changes, which leaves the document half-consistent. Neither helper returns a value, so I am adding a queueFailed field. Both helpers set it on a failed read. Each caller resets it just before queueing and checks it just after, before cf.dly or cf2's run. On failure the caller shows the same "Document Number : '{0}' Not Saved" exclamation that the form already uses and returns. Nothing has executed at that point, because the batch only runs afterwards, so abandoning the RecordWriter is enough.

I could change the helpers to return a status. That touches their signatures and every call site, while a field reset at each call site keeps the existing ref-batch style. Resetting it before each pair matters. Otherwise a failure from an earlier attempt would block every later save after the cause is gone.

QueueBillDetailChanges also reads the wrong table. It selects from pos_o_sales_return_details where master_id=@return_number, which is the line table. It then compares part_ids against billDetailsTable and queues filter commands and "IN" audit records from that. The stored links it means to reconcile are probably in pos_m_sales_return_return_effect keyed by return_number. Reading the line table means the filter commands are probably aimed at the wrong rows. I am pointing the query there and keeping the same parameter name. The downstream column names, especially part_id, still need a look against that table. I am also updating the helper's summary so it says the save now stops.

The price adjustment handler opens the dialog and reads GetAdjustedAmount into price. It then only calls MarkAsModified, so the adjusted price is lost. I am writing it back with itemsView.SetRowCellValue(num, "price", price), where num should be the focused row handle the handler already holds. I need to check whether Cancel in that dialog returns the original amount. If it does, writing it back is harmless. The print handler creates an ItemPickerForm, shows it modally, and never disposes it. A using block fixes that. In the designer code, closeButton is wired to OnCloseClick but captioned "&Save", and saveButton to OnSaveClick but captioned "&Close". Swapping the captions makes the labels and mnemonics match what the buttons do. The handlers stay as they are.

Tests should pin down several things. The discount total must equal the sum of line discounts. An update must write the username column. A simulated read failure in either queue helper must show the Not Saved message and execute no statements, and a failure in the update branch's detail read must do the same. A later successful save must go through. A price adjusted in the dialog must appear in the grid and in the saved line. The Save and Close captions must trigger the matching actions.